When the boss's fan-throw countdown runs out, the drop event keeps firing on every frame until the throw animation resets the attack. It should fire exactly once per countdown so listeners don't react repeatedly. After the throw, the attack should return to idle as before.

Right now the state enum gives DROP an explicit value of 2. That is the same value COUNTDOWN already gets implicitly after IDLE and SET_TARGET, so the two states are indistinguishable. On top of that, the countdown callback sets the state back to COUNTDOWN when the timer reaches zero, not to DROP. The countdown branch therefore stays active, the timer keeps going further below zero, and dropEvent.Invoke() runs on every later frame until ThrowObject sets the state to IDLE.

I let DROP take its own implicit value and have the timer branch switch to DROP before invoking the event. Assuming the countdown callback is only entered while the state is COUNTDOWN, which I should confirm, the event then fires once. Doing only one of the two fixes would not be enough: the enum alias alone would keep DROP equal to COUNTDOWN, and the assignment alone would still write COUNTDOWN. Anything else that compares against DROP, or any serialized value of 2 in scenes, needs a quick check, though 2 still means COUNTDOWN. A test should run the full countdown plus some extra frames, assert the drop listener fired exactly once, and check that ThrowObject leaves the state at IDLE.